The Sessions page test for deleting ticked sessions fakes its row-selector checkbox with the old element id, so it no longer matches how the grid names that checkbox. The test should model the current id, so that it checks the real delete behaviour.

SessionsDeletePostsTheTickedSessions builds a fake page holding one checkbox, 'g_ctl02_uxCheckBox_RowSelector0', and a 's_btnPerformDelete' element. It then runs deleteSessions() from Sessions.ascx.js twice. With the box unticked it expects nothing in clicked. It then ticks the box and calls again. The grid probably now nests the row selector under a column container, which would give an id like 'g_ctl02_Column0_uxCheckBox_RowSelector' with no row index at the end. If the script finds boxes by that naming, the old fake id is never matched. The ticked case then tests nothing real, or it fails.

I am changing only the id in the fixture and leaving the assertions alone. The unticked call should still give an empty clicked list. The ticked call should still post the delete. That pins down that deleteSessions() finds the checkbox by its new id and acts only when the box is checked. I still need to confirm in Sessions.ascx.js how it selects the checkbox, so that the fixture really matches what the script looks for.